Merging duplicate products loses data. After a merge, the kept product's own photos and customer sale prices are gone, while the duplicate's remain. When the duplicate is a component in a product structure, its quantity disappears and the kept product never takes its place. Stock held by the duplicate in a stock location where the kept product has no row is thrown away. If loading the structure rows fails, the merge carries on anyway and the user is still told the products were unified. Merging should keep the kept product's data and carry the duplicates' data over, and the user should only see the success message when the merge actually worked.

UnificarProduto walks each duplicate c and repoints referencing tables from c.id_prod to the kept id_prod. Two deletes sit in that block, on produto_foto and preco_venda_cliente, and both filter on id_prod, the kept product. So we wipe the photos and customer prices of the product we mean to keep, and leave the duplicate's rows behind. Both should filter on c.id_prod. That is a plain wrong-variable bug.

The structure handling is broken by statement order. For each row where the duplicate is a child, the loop first deletes the row with parent x.id_pai and child x.id_prod. It then runs an update on qtd for that same parent and child, which no longer exists, so nothing happens. The update also targets the duplicate rather than the kept product, so even in the other order it would not help. The quantity is lost, and the parent no longer lists the product at all. I reorder it into three steps. First I add x.qtd to the kept product's row under the same parent. Then I delete the duplicate's row only if such a kept row exists. Otherwise I repoint the duplicate's row to id_prod. A simpler "repoint always" would create two child rows for the same parent when the kept product is already a component, which is why I use the exists guard. If several duplicates sit under one parent, the first one is repointed and later ones hit the add path. That works out correctly. I also select e.id along with the other columns. The reader that fills classEstrutura still needs a look so the column order matches what it reads.

Stock has the same kind of gap. The update on estoque adds the duplicate's qtd only where the kept product already has a row for that id_ax. The existing comment says so plainly: if there is no such row, nothing is added. The duplicate's row is then deleted and the stock vanishes. I want to move the row instead. I insert a repoint step just before that delete: set id_prod to the kept product where it is the duplicate's row for this id_ax and no kept row exists for the same id_ax. When a kept row exists, the repoint does nothing and the delete removes the duplicate's row as before. When none exists, the row is moved and the delete finds nothing. The produto_cad totals for id_ax 1, 2 and 3 are still read from the duplicate's row before the move, so they stay correct.

Right now the catch around loading the structure rows only writes to the console. ListEstrutura then stays empty or half filled, and the merge goes on to later steps with rows unhandled. I return false there so the merge stops before the duplicate is removed. Duplicates processed earlier in the loop stay merged, so this is a partial stop and not a rollback. I update the comment on the final return to match.

The caller currently ignores the result and always shows "Seus produtos foram unificados.". It needs to keep the bool and only show that message when it is true. The loop that trims the local app.Produto list still runs either way. That is worth keeping in mind, but I am not changing it here.

Tests should cover these cases. After a merge, the kept product's photos and prices still exist and the duplicate's are gone. A duplicate that is a child under a parent where the kept product is also a child ends up as a single row with the summed qtd. A duplicate that is the only child becomes a row for the kept product with its original qtd. Stock in an id_ax where the kept product has no row is moved to it, and stock in a shared id_ax is summed. A failure while loading structure rows makes the method return false, and the success message does not appear.